The friends menu, the friend-farm bar, the building store and the put-on-sale dialog each carry their own copy of two pieces of UI code. One wires a button to call a method on the panel and sizes its click area. The other makes a button pulse and shows its "ui_blink" pointer while the tutorial points at it. The copies have already drifted: only the store creates a missing "ui_blink" child, so the friends menu can fail on a button that has none. I want each of these behaviours written once and shared, with the visible result unchanged.

In UIFriends, UI_Button builds a UIButtonSendParameters with CALL_METHOD, the method name and an int value, and puts it on the button's UIButtonSend. If the UIButtonSend's box_collider sits on some other object, it destroys that object. It then gives the button its own BoxCollider of 150×150×1. The blink code picks a random tween id, turns on the "ui_blink" child found by FindChild, and starts an endless HOTween yoyo on localScale between 1 and 1.15. Stopping it kills the tween, resets the scale to one and hides the child. UIUserMap repeats all of this with a 200 collider and no int value. UIStore repeats it too, except that its Blink_Marker creates "ui_blink" when it is missing.

The cause is simple copy-and-paste, and the copies have already diverged. The friends and user-map versions dereference FindChild's result directly, so a button without the marker probably throws. GOM already owns RandomString, HTIDKill and the HOTween import, so the blink start and stop belong there. I will take the store's create-if-missing marker lookup as the shared behaviour, because it is the more forgiving of the two. The button wiring goes into one shared helper that takes the button, the target object, the method name, the int value and the collider size. I still need to check that this helper keeps the destroy-stray-collider step. User-map and store callers pass 0 as the value. I should also check that the old copies, which never set ValueCallMethodInt, really left it at 0.

Each caller keeps its own guards. UIFriends and UIUserMap check that the id is not empty before stopping, and UIStore keeps its null and dictionary checks, now written as positive conditions that remove the entry before stopping. After the move, these UI files no longer need the HOTween usings. UIPutOnSale also drops its panel argument and its inline parameter setup, and that needs a matching look.

A test should check the following. Starting a blink on a button with no "ui_blink" child creates that child and shows it, and it returns a non-empty id. Stopping the blink sets localScale back to one and hides the marker. A wired friends button calls its method with the given int and gets a 150-sized collider, and any stray collider object is destroyed.